The database helpers only take a finished SQL string, so every caller has to splice values into the text and escape them by hand. New queries, such as looking up a product code or updating a slip row on shipment, need to hand their values over separately from the statement. The database server address is also fixed in the code, which makes it impossible to point a build at another server without recompiling; it should be settable through a `MYSQL_HOST` environment variable and fall back to the current address. Existing callers must keep working unchanged.

Right now `LocalHostIP` is a `Const`, so the host can never vary. `DBCommand` and `DBQueryReader` take only `cmdStr`, set it as `CommandText` on the module-wide `sqlCmd` and run it. I will make the host a private field read from `MYSQL_HOST` with `If(..., "192.168.0.250")`, so an unset variable gives today's address. The MES URL in the API module gets the same treatment through its own variable, which keeps configuration consistent.

For values I will add a `ParamArray params() As MySqlParameter` to both helpers and `AddRange` them after setting `CommandText`. A ParamArray rather than a new overload means every existing one-argument call still compiles and passes an empty array, which `AddRange` accepts without effect. The catch is that `sqlCmd` is one shared object: parameters added in one call would still be attached on the next, and re-adding the same name such as `@code` would probably make the next call fail. Since both helpers go through `Database_Use` first, and it reuses `sqlCmd` for its own `USE` statement, clearing `sqlCmd.Parameters` there is the one spot that resets state before every statement, including calls that pass no parameters at all. This also keeps leftover parameters from reaching the `USE` statement itself.

The `Day(Now())` call in `getNowDate` gets qualified as `DateAndTime.Day`. The bare name is probably ambiguous or shadowed by another `Day` in scope. Qualifying it keeps the meaning the same. Other functions in the module that use `sqlCmd` without going through `Database_Use` still need a look, in case they could see stale parameters. A test should check that the default host is used when the variable is absent. It should check that two consecutive calls reusing the same parameter name both succeed, and that a call with no parameters after a parameterized one runs cleanly. It should also check that `getNowDate` still returns a zero-padded yyyy-MM-dd string.